Chickens are meant to fall and swap like ordinary pieces so they can reach the path to their target. But when a chicken falls into the middle of a wrapped candy's blast before the second blast goes off, that second blast destroys it. The chicken should survive that second blast.

Right now ExplodeCellSecondTime walks the 3×3 area around the wrapped candy, centre included. It calls StartExplode on every tile it finds there and never asks IsExplodeInCombo. Until now chickens counted as non-moveable in IsMoveable, so a chicken probably never got into that area between the two blasts. Now that IsMoveable lets chickens fall, one can drop into the cleared middle and be caught by the second blast. ExplodeWrapped already filters through IsExplodeInCombo. The simplest consistent fix is to apply the same check in the second pass instead of adding a chicken-specific test. That way any tile type that opts out of combo explosions is spared both times. The doc comment has to drop the line saying the method skips that check.

I should look at what IsExplodeInCombo returns for other tiles, so the second blast doesn't start sparing tiles it used to clear. A test should set up a wrapped candy under a chicken, set it off with a match of three, and check that both chickens remain and that the order still shows 2.